The trigger handler in FPSParams keeps the object it touched in a local variable called `gameObject`. That hides the component's own `gameObject` for the whole method. A line such as `gameObject.layer == 21` reads as if it checks the player's layer, but it checks the touched object. In the scroll code, the sign's scale factor is named `sLoot`, which says nothing about what it holds. I want both names to say what they hold, so the code reads correctly and later edits don't pick the wrong object. Gameplay must not change.

The handler takes `other.gameObject`, stores it in a local named `gameObject`, and branches on its tag. The tree case sets `Arbre`. The ammunition, life and chakra cases fetch a `Bonus` from the touched object's parent. The "bonus" case looks for a `CheckPoint` on the touched object. The fire case pushes the owner away from the touched object's position. After the switch, the scroll logic tests the touched object's layer: 21 grants the scroll when `Memory.parcheminOwner` is 0, and 22 is the branch for when someone already holds it. Every one of these reads means the collider's object, never the player's own.

The problem is the name. A MonoBehaviour already has an inherited `gameObject` that refers to itself. Declaring a local with the same name shadows it for the whole method. Anyone reading `gameObject.layer == 21` or `gameObject.transform.position` in a MonoBehaviour will assume it means the player. Inside this method the player's own object is also reachable only through a qualified access such as `this.gameObject`, which is easy to forget. The scroll block has a similar problem on a smaller scale: `sLoot` holds `1 + Memory.NumJoueur * 0.15f`, the factor used to grow the sign, and the name doesn't say that. I'll name the touched object `touched` and the factor `scale`.

I could delete the local and write `other.gameObject` at each use. That keeps the meaning, but it repeats a property access many times and makes the long `GetComponent` lines noisier. Keeping one local with an honest name is the smaller, clearer change and leaves the control flow exactly as it is. I'm not touching the string-based `GetComponent("Bonus") as Bonus` calls or anything else in the cases. That would widen a rename into a behaviour review.

The main risk is a missed use. If I rename the declaration and the switch but leave one `gameObject` behind, the code still compiles. That leftover would then bind to the inherited property and silently test the player's own object. The most likely places to miss are the two layer checks after the switch, the `AddForce` call in the fire case, and the `CheckPoint` lookup in the "bonus" case. So I'll rename every use in the method. Afterwards I'll search the method for the bare identifier to confirm that none remain and that nothing there ever meant the player's object. `sLoot` is used three times: in the declaration, the `localScale` multiplication and the projector's `orthographicSize`. All three must change together. Otherwise the build breaks, which at least fails loudly.

Both names are local to the method, so nothing outside it should be affected. No other file needs to change. I'll still check that `touched` and `scale` don't clash with a field or a local elsewhere in this partial class, since a clash would shadow something else.

No logic changes, so tests should confirm that behaviour is identical. Touching a "munition1" pickup should still call `ChangeMunition1(25)` through the parent's `Bonus`. Touching fire as the networked owner should still push from the fire's position with force 15 and radius 20. Entering a layer 21 trigger while the owner is 0 should still grant the scroll. With `NumJoueur` at 4, the sign's scale factor should still be 1.6 and the projector size 51.2. The layer 21 case matters most, because it is where reading the wrong object would show up.